When a user opens an existing form's properties in form management, goes to the Associated Types page, assigns a report type and clicks OK without changing anything else, the assignment is lost. The report type should end up linked to that form. This matters because administrators configure type-to-form links this way and expect OK to keep what they did.

The form properties dialog has a tab control with a types page, and that page holds an assign-item editor with an available list and an assign button. Picking a type and pressing assign probably only moves it between lists inside the editor. My guess is that the OK path decides whether to save from a dirty check that only covers the form's own fields, or from a check that ignores the assigned-types list. That would explain why a change made only to associations never reaches the ReportType's ReportFormID. I still need to look at the OK handler and the editor to confirm. The fix belongs there: treat a changed assignment list as a real change and, on OK, save each newly assigned type with the form's ID. A manual save button elsewhere would not fix the bug, because OK has to save.

The test should cover exactly the reported case. It creates a fresh type and a new form with one field, opens EditFormProperties, assigns only that type and answers OK. Then it asserts that ReportType.GetReportType(type.ID).ReportFormID equals the form's ID. It also checks that every dialog was answered, so a missing or extra prompt fails the test.